Two dictionary lookups go wrong today. A dictionary file whose final entry has no closing tilde makes the lookup run past the end of the data instead of returning that entry. A vocabulary with trailing whitespace, such as "123 ", can also fail instead of reporting "not found". Both should return sensible results so truncated files and untidy input don't break lookups.

Both problems are out-of-range reads. Jalsavan_GetVocabIndex loops i over szVocab.Length but indexes into szVocab.ToUpper().Trim(). When the input has trailing spaces the trimmed string is shorter, so for "123 " no digit is a group letter, and the loop walks past the end of the trimmed string. In the chunk-scanning and text-collecting loops, g_Pointer only stops at a '~' or '\' byte. If the file ends without a closing tilde, the read runs past the end of bData.

The smallest fix bounds each loop by what it actually reads. I'll use the trimmed length in the letter search. I'll also check g_Pointer against g_TotalSize in the chunk-start loop and in the iShow loop, so the text simply ends at the end of the data. I'll note that in the existing comment. The iOrder loop still has no end-of-data check, so a missing earlier tilde is not handled there. For tests, "123 " should give a negative index. A copy of sample.dic with its last two bytes cut, loaded from a temp file, should still return "~ไข่@n.!egg" for ไข่.